The test fixture seeds its two walls with a parameter keyed by the display name "Mark". Code that reads the mark by its built-in parameter identifier probably finds nothing for them. The seed data should use the identifier form, so tests check the same lookup real callers perform.

BridgeFixture builds a JSON model with levels, a wall type, a plan view, and two walls, 1001 and 1002. Each wall carries a parameters object, and today the mark is stored under the key "Mark" with values "D1" and "D2". That is the localized display name. The bridge probably resolves parameters by their built-in identifier, ALL_MODEL_MARK, and not by UI label. If so, a lookup by identifier misses these walls, or tests pass only because something matches on the label.

I'll rename the key to ALL_MODEL_MARK on both walls and leave the values, geometry, ids and every other element alone. I won't keep both keys, because that would hide which lookup path is actually used. Tests that read or filter by mark still need a look, since they may name "Mark" and would need to use the identifier instead. A test should confirm that reading ALL_MODEL_MARK on wall 1001 returns "D1" and on wall 1002 returns "D2".